The file list component no longer builds against the current frame and storage-strings units. It still reaches the frame's create-file-info handler through accessor methods, and it uses an outdated name for the "file is open" description string. It needs to compile so storage files get listed again, with locked files marked in use.

The component wraps a TFileListFrame. GetOnCreateFileInfo and SetOnCreateFileInfo call get_OnCreateFileInfo and set_OnCreateFileInfo on FFrame. The frame now exposes OnCreateFileInfo as an ordinary property, so those calls probably no longer resolve. The right fix is to read and assign the property directly. Adding accessor methods back on the frame would only work around the frame's current shape. The other case is where an archive's status is asLocked. There the code sets fileInfo.Description from StorageStrings.FileOpenDescriptionStr. The strings class now names its fields with a StorageStrings_ prefix, and the frame already uses StorageStrings_FileListSearchNotFoundStr, so this line should use StorageStrings_FileOpenDescriptionStr.

Nothing else in the locked branch changes. InUse stays true, OkToRead stays false, and the image state stays fiisInUse. Other get_/set_ calls on FFrame, such as the OnDblClick accessors, may have the same problem and still need a look. The new tests cover listing, metadata, selection and focus. I would also like a test for a locked archive that checks the "open by another user" description and the InUse flag.